When the operator closes the firmware progress dialog while a node, bootloader or zynq upgrade is still running, the upgrade does not stop. The link is torn down underneath it. Closing the dialog should cancel the upgrade, and the step should fail with a message saying that the node's upgrading was cancelled. That way the operator knows the board was left unflashed.

Right now each upgrade path starts its update task and then blocks on countDownDialog.ShowDialog(). Once the dialog returns it calls _fwLoader.Disconnect() and ClientDispose(). The comments assume the dialog only closes after the background work reaches its close step. An operator can close it early, though. Then the loader is disconnected mid-transfer and _cancellationToken is never signalled. The step's outcome probably comes out as whatever error the broken link produces, not as a clear cancellation. My fix is to cancel the token right after ShowDialog returns if the work has not finished. For the two loader-based paths, "not finished" means neither _fwLoader.UploadComplete nor _fwLoader.HasFailed is set, plus needUpdate in the path that may skip the upload. The zynq path has no such flags, so I add a local flashed flag and set it once the flashing loop ends.

I check completion instead of cancelling unconditionally. A dialog closed after a finished or already failed upload must keep its real outcome. The upgrade then stops at its next chunk or transfer. I still need to confirm that the "was cancelled" message is raised from the token check. I also want a test that starts an AxisX upgrade from an IntelHex image mapped through ImageMap.json, closes the FirmwareUpdateProgressDialog from an operator task, and asserts that the step is Faulted with a single prompt containing "Upgrading of node AxisX was cancelled".